The existence check that decides whether the database is already set up stores its result in a local flag that is declared well before it is used and read only once. This makes the method harder to follow. The check should read directly, with behaviour unchanged.

Right now the method declares `bool val` near the top of the "verify if already exists" section, before the path-splitting comments and code. After `dbConn.Open()` it assigns `val` from `Application_Shared.SQLDatabaseHelper.CheckSQLTableExistence(ref dbConn, "VUEMApps")` and tests it straight away. As far as the surrounding context goes, `val` is used only at this point. Declaring it early makes a reader wonder whether something else sets or reads it, and it sits among unrelated file-name logic.

I'll drop the variable and put the call directly into the `if` condition. Moving the declaration down to the call would also work, but a single-use flag adds nothing here. I still need to confirm that nothing else in the method references `val`, or the build will break. The call order stays the same: it runs after `Open`, on the same connection, and when the table exists the method still returns false to Run. No new test is needed, but an existing test that covers the "VUEMApps already present" path should still see false returned.